The compound save and load code tracks the previous section key under the cryptic names pKey and pRt. The two sides also use different names for the same thing, which makes their shared key scheme hard to follow. Rename these so the pairing is obvious and the saved files stay unchanged.

Compound.Save takes a ref string named pKey. The list's SaveCompounds passes a local named pRt into it. LoadCompounds rebuilds the same key in locals rt and pRt. Each side formats RetentionTime to three decimals and appends " 2" when the result equals the previous key. It then carries that key forward. The scheme only works if both sides compute identical keys in the same order. The mismatched abbreviations hide that they are the same value. "pRt" is also slightly misleading, because it holds a key that may carry the " 2" suffix, not a bare retention time.

I'm renaming the parameter and both locals to previousKey, and rt to key, across all three places. I'm also updating the doc comment and the inline comment. This is purely a rename. Formatting, the suffix rule, adjacency-only detection and the section fields read and written all stay the same, so existing files still load. A round-trip test should pin this down: save two adjacent compounds that round to the same time, reload, and confirm both sections map back correctly.